Removing all favourites from settings leaves some behind: a favourited live event that no longer appears in the planner's listing survives the removal. After confirming, the settings screen should say that no favourites are saved, with every venue and live event gone.

Today HandleRemoveFavsAccepted walks the bookmarked venues from GetFavsAsync and removes each one. It then loads the live planner's current events, enriches each against the favourites and removes the ones marked favourite. A stored live favourite whose id has left the listing is never enumerated, so it is never removed. It also does one save per item. The root cause is that the cleanup goes through whatever the listing happens to contain instead of through the favourites store itself.

Patching the loop to also scan some other source would still depend on outside data. I would rather add one store-level operation to Favourites. Under the store lock it clears the favourite flag on every held venue and live event and empties both collections, then saves once after the lock is released. The handler then just awaits that call and refreshes the view as before. A test should favourite a live event, change the listing so its id disappears, run remove-all, and check that the hint "Sie haben keine Favoriten gespeichert." appears.